The server-access classes in the GarteTia namespace still use the old CALNENO prefix: the loaders, the request classes, the user-object and tree-entry types, and the enums and constants they use. The codebase is moving to the TPR naming, and the leftover prefix makes this layer look inconsistent with the rest of the project and harder to search. Every CALNENO type in this layer should carry the TPR prefix instead. The behaviour must stay exactly the same, including the wire sequence of reads and writes, and the public method names on the loaders must not change.

The user-objects loader is a thin wrapper. It builds a request object from a session id and a server endpoint and forwards every call except the two create methods to it. It hands out user objects, fetches one by id, adds objects alone or together with tree entries (single by ref, or as lists), updates and deletes them, and creates empty user-object and tree-entry instances. Most signatures use CALNENO-prefixed types: the request class, the user-object class and the tree-entry class. Nothing in the logic needs fixing. The need is only about naming: the prefix is being replaced by TPR across this layer.

I'm doing a straight rename, not adding aliases or wrapper types. Keeping both names would let the old prefix linger and double the surface area. Because these classes are internal, the rename shouldn't break outside callers. Still, it's probably worth checking whether InternalsVisibleTo or reflection anywhere refers to the old names. Method names such as GetUserObject, AddUserObjectAndTree and CreateTreeEntry stay as they are. Only the type names change, so call sites that use var or just the method names won't need edits.

The loader won't compile on its own after the rename. TPRUserObjectsRequest has to exist, deriving from TPRRequest. TPRUserObject and TPRTreeEntry must be renamed too. So must the supporting names in the request code: the requests enum, the user-object and tree-struct command enums, TPRConstant, the object-type, tree-entry-type and tree-attribute enums. The tree-struct loader and its request class need the same treatment. The misspelling in the UserObjectRquestCommands enum is a separate concern, so I'll keep it and only swap the prefix to avoid mixing in a behavioural-looking change. I also need to grep the whole project for any leftover "CALNENO" in comments or strings, and check that no string or serialization key embeds the old type name.

A test should pin down that nothing changes in behaviour. That means round-tripping a user object and a tree entry through the request layer and confirming the field order on the wire stays the same: for a user object, Id, Name, ObjectTypeId, Tag; for a tree entry, Id, TreeTypeId, ItemId, ItemTypeId, ParentId, Position, Flags, Tag. It should also cover the SessionId == 0 guard, which still returns false or null without sending anything. Finally, a clean build with no remaining CALNENO identifiers is the main signal that the rename is complete.